In the surface trimming routine in `Nurbs`, the array that holds the trimmed v-direction curves is named `newRows`. Each entry is really a column: a curve built along v for a fixed u index. It sits right next to the genuine `rows` array, and the two are easy to confuse when reading how P, W and the knot vectors are put together. Rename it so it says what it holds. Behaviour must not change.

After the u-direction rows are trimmed, the routine reads `newNu` from `rows[0].ControlPoints.Length`. For each `ui` it gathers the control points down v into a `BSplineCurve` with `s.VDegree`, `s.VKnots` and `s.VMultiplicities`, trims it to [v0, v1], and stores it in `newRows[ui]`. Later it takes `newNv`, P, W, and the v knots and v multiplicities from that array. The u knots come from `rows[0]`. So `newRows[0].Knots` is the v knot vector, and the name hides that. The closing comment already talks about "any trimmed column", so the name disagrees even with the nearby text.

I'll rename it to `columns`, which matches the comment and pairs cleanly with `rows`. I'm not restructuring the loops or pulling out a helper, because the aim is only to read more clearly. Every use sits inside this method: the allocation, the assignment in the loop, the `newNv` read, the P/W fill, and the two arguments to the `BSplineSurface` constructor. All of them must change together or the code won't compile. Nothing outside the method should refer to a local, so no other file needs edits. The null return on a failed trim and the order of the constructor arguments stay exactly as they are. Existing surface-trim tests should pass unchanged. If there isn't one, a test that trims a surface in both directions and checks it matches the original at sample points would pin the behaviour down.